When the previous channel has no last record time yet, which is probably the case for the first channel read, the history read still writes a break-area backup record with an empty timestamp. A break marker should be saved only when a real, different last time exists.

The breakpoint backup runs when the start time, formatted to milliseconds, differs from _controler.NewLastTime, or when NewLastTime is null. The null branch is the problem. With no prior last time, the block still calls controlerHISData.SaveHISData(chNO, _controler.NewLastTime, BREAK_AREA) and passes that null as the time. That probably stores a meaningless break record. Before the null check is even reached, the comparison already feeds the value into Convert.ToDateTime.

I am inverting the intent. The backup should happen only when NewLastTime is non-null and its formatted value differs from recsDateTime. Putting the null test first with && means the conversion never sees a null value. If the value is null or matches the start time, the block is skipped. I still need to check whether the rest of that block, or code after it, expects lastRecDateTime or the backup to be set when NewLastTime is null. A test should confirm that SaveHISData is not called when NewLastTime is null or equals StartTime, and is called once when the two differ.